The secondary weapon's energy check misjudges the first shot. Until the player has been in secondary mode once, the ship does not know which secondary is equipped. So the first switch (Space or the on-screen switch button) is checked against the wrong weapon. A Heavy Cannon with too little energy should leave the ship on its primary gun, keep its energy, show the "EnergyNotEnough" animation and spawn nothing.

Each secondary also needs test coverage so this does not regress: Dumbfire Rockets, Parrot Launcher, Heavy Cannon, Bubble Shield and Steam Lazer.

The ship controller rebuilds its active-weapon flags every frame from the selected names. Right now that rebuild is a single if/else on usingPrimaryWeapons. In primary mode only the primary switch runs. The switch over selectedSecondaryGun, which calls TurnOffAllSecondaryGuns and then sets flags such as steamLazerActive, runs only in the else branch. A ship that starts in primary mode therefore never sets a secondary flag. Whatever decides whether the switch to secondary is allowed sees flags that say nothing about the equipped gun.

The comment I'll extend will name HasEnoughEnergyForSecondary as the check that reads those flags. When it runs at the moment of switching, it can only judge the equipped secondary correctly if the flags are already set. So the cause is ordering: the flags get built only after the mode has changed, and the energy check needs them before. The likely symptom is that the first switch uses the wrong cost. A Heavy Cannon equipped on an energy-starved ship might fire, or the check might block when it should pass.

The smallest fix is to lift the secondary switch out of the else branch so it runs every frame in both modes. The primary switch stays guarded by usingPrimaryWeapons. I could instead have the energy check switch on selectedSecondaryGun itself. That would duplicate the name-to-weapon mapping in two places, and the two would drift. I could also set the flags only when the mode flips, but the per-frame rebuild is already the pattern here, and the comment describes it that way. Rebuilding the secondary flags in primary mode should be harmless as long as actual firing stays gated by the later usingPrimaryWeapons branch. I still need to confirm that nothing fires or spawns just because a secondary flag is on. I'll extend the comment to say why the secondary flags are now rebuilt in both modes.

Edge cases. A secondary name with no matching case still leaves the flags untouched, which matches how the primary side behaves. TurnOffAllSecondaryGuns now runs every frame in primary mode too, so I should check that it only clears flags and does not tear down a live lazer or shield the player left running. The "no case" behaviour means an unknown name keeps stale flags, which is existing behaviour and not something I'm changing.

The tests need fixtures for every secondary, so the ship helper grows prefabs:
- a rocket with blast radius, sprite and explosion effect
- a parrot bullet
- a heavy cannon
- a bubble shield with its collider and graphic
- a steam lazer with an enemy layer mask and two particle children, plus a charging effect with one particle child

A small Pf helper adds a gravity-free Rigidbody2D. A UI helper builds a LevelUI with an Animator and a "Switch" button wired to OnSwitchWeaponClicked.

The key regression test is the too-little-energy case. With Heavy Cannon and the ship helper's default energy, pressing Space must leave usingPrimaryWeapons true and energy at 4. The animator's only fired trigger must be "EnergyNotEnough", and no Heavy(Clone) may exist. The other tests pin down each weapon's behaviour:
- the rocket blasts the hit enemy and a near neighbour but not a far one, then returns the ship to primary
- the parrot damages only the nearest enemy
- the heavy cannon does no damage at 0.45 seconds, then hits on half-second ticks
- the shield destroys an incoming bullet and keeps the ship invincible until roughly 5 seconds
- the lazer charges without damaging, lands its damage later, and frees the next shot once it ends

Where a test checks it, Host.Errors must stay empty.